The cup info popup and its World Cup info tab each work out on their own which stage the player is on. Both use the same rule, -1 outside an ongoing, active run. These copies can drift apart. The two screens should share one definition so they always agree.

Right now SetupPrizes in UISpecialEventCupInfoPopup starts userStagePosition at -1. It looks up the current stage's stagePosition only when activeEvent.IsInOngoingState() and IsPlaying() are both true. UIWcInfoTab, which subclasses the popup, repeats the same decision in its own override. Its version is written inverted: it starts at 0, sets -1 when either check fails, and looks the stage up otherwise. The two give the same result today. Still, anyone changing the rule has to find both places.

I'll move the rule into a protected helper on the base class and have both overrides call it. The helper is non-virtual because nothing needs it to vary. Behaviour should not change. The helper returns -1 unless both checks pass, and the stage lookup through currentProgress.currentStageId runs only in the ongoing, playing case, the same as both copies do now. The subclass comment about -1 still holds. A test should fix the value when the event is not ongoing, not playing, or both, and the current stage's position during a run.